Three gameplay bugs need fixing. Pressing W to swap the two blocks decides from a stale skill-count state instead of checking the count when the key is pressed. Clicking the tenth level on the map counts it as unlocked even when it is locked. When the station dialogue moves on, the background music must actually stop playing, not just show as disabled.

In Contorl, the W handler first checks that both blocks lie flat through Speen's stat check, then returns early if NoKillNumber is set. Nothing recomputes NoKillNumber at that moment, so the swap depends on whatever SquareSkill last left behind. I want the handler to call SquareSkill's SeSkillNumber right after the flat check passes, then read NoKillNumber. That keeps the rule in SquareSkill instead of copying the count logic into Contorl. The flat-check early return stays first, so a block standing upright still blocks the swap. The existing test hid the bug because it moved the blocks before pressing W. I am reordering it so W comes first with SquareSkill.number at -1. It should assert Contorl.isW and that red reaches about 0.239 in y after 0.3s, and only then move left and right.

In AudioManager, the level number is the last character of the object name, so the tenth level parses as 0. Zero always passes `level < still + 1`, which makes level 10 look unlocked. I am mapping 0 to 10 in that comparison, matching the rule the comment says ChangeColor uses. That ChangeColor really does this still needs a look. The test should click levels[9] while it is locked and expect the "locked" effect with the map x left at 0. For the station BGM, I am adding an assertion that bgm.isPlaying is false next to the enabled check. That pins audible silence, whatever other code change makes it so.